Importing a map file drops its attachments. The importer unpacks the map archive into a temporary subfolder, reads the document entry, and then deletes that subfolder. The attachment steps look for their files in the import's work folder, so they find nothing. The same import also links every non-root topic to its parent as a plain child, whatever relation the caller asked for. Imports should bring attachments across and keep the requested relation between each topic and its parent. Other callers that only read a map should still clean up after themselves.

Today `ReadMap` takes a stream and a work folder. It builds an extract folder by joining a fresh GUID onto the work folder and unpacks the archive there. It opens the `DocumentEntryName` entry and deserializes the map. Then it deletes the extract folder recursively inside a try whose catch swallows any failure. The import path calls it with the context's work folder and uses only the returned `Map` object. By the time topics are imported, the unpacked files are gone. Even if they survived, they would sit in a GUID subfolder rather than the work folder. Attachments are read from the work folder, so neither location works for an import.

I see two ways to fix this. The import could get the GUID path back from `ReadMap` and pass it around. Or `ReadMap` could unpack straight into the work folder and leave the files there when the caller asks. The second fits how the import context already works, since its work folder is where attachment code looks. I'll add an optional `keepFiles` argument that defaults to false. When it is true, the extract folder is the work folder itself and the recursive delete is skipped. The default keeps every other caller compiling and behaving as before: a private GUID subfolder that is removed afterwards. Only the import call passes true. I'll add a short comment saying why an import keeps its files.

Keeping files shifts cleanup to whoever owns the import work folder, and I still need to check that the owner really removes it. Unpacking into a shared folder could also collide with files already there, such as an earlier import using the same context. I'm assuming each import gets its own work folder, but that needs a look. With `keepFiles`, the delete is never attempted, so the swallowed exception can no longer hide anything on that path.

The second problem is in the topic import. In the non-root branch, the call that links a thought to its parent passes the `Child` relation literally, next to the other fixed arguments. A `relation` value already exists in that scope, and the root call to `ImportTopic` passes an explicit relation. So the method clearly means to honour the relation it is given, and the literal overrides it. I'll pass `relation` instead. Callers that already pass child see no change. Callers that ask for something else now get what they asked for.

Both mistakes probably exist in the sibling converters. One other converter has the same GUID-subfolder `ReadMap` with delete-after-read, plus the same hard-coded `Child` in its linking call. It needs the same optional argument, the import call passing true, and `relation` in place of the literal. A third converter shows only the hard-coded relation in its else branch, so it needs just that fix. It is worth checking whether any other converter unpacks and deletes in the same way.

Tests should import a map that carries an attachment and check that the attachment arrives and that its file sits in the import work folder afterwards. A separate test should read a map through a non-import path and confirm that no unpacked folder remains. For relations, an import that asks for a relation other than child should produce links of that type, and a default import should still produce child links. Running each of these against every converter touched would catch one being missed.